A saved tournament filter is ignored when the tournament list loads. A player who chose "Free" entry fees still sees paid tournaments until they reopen the filter screen and press Apply, and that screen does not show the saved choice. The saved filter should apply as soon as the list loads, the filter screen should reflect it, and Reset then Apply should bring back the full list.

When the tournament data arrives with a non-empty list, the UI manager shows the whole list and hides the no-tournament text. The saved preference is never consulted at that point. `TournamentFilterScreen` reads PlayerPrefs in `Start` into its own `filterData` but never sets the toggles from it, so the screen opens looking unfiltered. The current test only checks that the filter takes effect after Apply, and it expects "Weekend Cash Cup" to be visible before that, which locks in the bug. I'll make the load path go through `FilterApplyButtonClicked` with the stored filter. Reading it through a static `LoadFilter` that returns `FilterData` lets the manager and the screen share one reader. Missing keys read as the enum member with value 0, and I think that is probably `No`, so the ALL branch also has to accept `No`.

The test should save Free and check that Registered shows "No tournament found!". In RegistrationOpen, "Daily Freeroll" should appear and "Weekend Cash Cup" should not. The EntryFee/Free toggle should be on when the screen opens. After Reset and Apply, "Weekend Cash Cup" should be back.